The distance-disappear optimisation does nothing at present. Objects with the disappear-at-distance component never get hidden when the camera moves far away, even after the setting is switched on. Turning the option on at runtime should make far objects disappear and bring them back when the camera comes close again. The hooman simple-shadow option should keep doing nothing.

Today `pcOptimize_DisappearAtDistance.Start` sets `this.enabled = false` and registers for nothing. Its comment already admits that `pcUpdate` only runs if something else re-enables the component. `OnConfigSettingChanged` also returns early when `!isActiveAndEnabled`, so `_IsOn` never picks up a change. The component is dead from the first frame. The existing test locks this in: it asserts that the component ends up disabled and the vase keeps no children.

The fix is in `Start`. It should register with `pcEventSystem.Register<IConfigSettingChanged>(this)` and seed `_IsOn` from `pcConfig.Instance.GetBool(cConfigKey, cConfigDefault)`. I also want to drop the `isActiveAndEnabled` guard so setting changes always update `_IsOn`. Just removing the self-disable is not enough, because the early return would still swallow toggles made while the component is inactive. Dropping the guard keeps the flag current whatever the enabled state. `OnDestroy` presumably unregisters already; I should check that it does, now that `Start` registers.

The test should start with no config, step the scene, and check that the vase stays enabled with no child copy. Then it turns the key on at runtime, moves the camera to z = -10, and steps again. It should expect a child copy, and neither the vase nor that copy should be enabled. Moving the camera back to the origin should re-enable the copy at a local x scale of about 1. The shadow component still adds nothing.